Dragging a table from the lower tree onto a business domain, or onto an area under it, does not link the table. Instead of the link being confirmed and saved, an error box comes up and nothing is stored. Linking objects to domains and areas is the point of the business-domain feature, so this drop needs to work: after the user confirms, the table should be linked to the domain or area it was dropped on, with no error. Where business domains are not licensed, a business domain should still refuse the drop. A test should cover all of this.

The linking controller picks which link dictionary to use, and which link set to load from the unit of work, by switching on the dropped-on object's ParentObjectTypeEnum. Today it matches only DomainGroup and AreaGroup. A domain or area node probably reports its type as Domain or Area, so a real drop misses both arms. It lands in the default arm, which throws "The type '…' is not supported for linking objects.", and that is the error box the user sees. The fix is to match Domain and Area in both switches, which send the work to DomainLinks.GetLinkedObjectsByDomainId and AreaLinks.GetLinkedObjectsByAreaId.

The same mismatch probably appears in two other places. The container search that walks depth-first below the chosen domains checks for DataArea, and the drag-drop scenario setup takes DatabaseClass.Business as the business-domain class. Both should use the values the nodes actually carry, Area and BusinessDomain, or the drop target is never found or never accepted. I could instead give the nodes the group types the controller expects. But the group values describe the folder-style grouping nodes, not a domain or area itself. Changing node types would also spread to every other consumer of them, so aligning the few comparisons is the narrower change. Other uses of these enum values should still get a look for the same slip.

For the test, the shared WithDomains setup needs more mocked repository data. AreaLinks.Query must return an empty set, as IgnoredObjects.Query already does. The documentation list needs one database, Shop with id 3. The table list needs one table, orders with id 7 under database 3. Clicking Shop in the containers tree then fills the lower ContentMenuTreeList, and I take the orders node from there as a DB tree node. That way the dragged data looks exactly like what a user would drag.

Real mouse dragging is not practical in a unit test. Instead I raise the control's protected OnDragEnter, OnDragOver and OnDragDrop by reflection, with a point inside the target node's bounds taken to screen coordinates. The drop uses the effect that drag-over settled on, as the framework would.

The drop shows a confirmation box. The existing removal test already answers modal boxes from a timer, clicking Yes or cancelling, and records their titles. I am moving that into a small helper so both tests share it and the removal test gets shorter without changing what it does.

The theory should cover three cases: Sales with the licence, North with the licence, and Sales without it. In the licensed cases the drag effect must be Link. The Sales drop must insert exactly one DomainLinks row with domain 5, object 7 and type TABLE. The North drop must insert exactly one AreaLinks row with area 8, object 7 and type TABLE. In each case the other insert must not happen, and the only box seen must be "Linking confirmation". Without the licence the effect must stay None, no DomainLinks row may be inserted, and no box may appear at all, which also shows that no error box is raised.